The LOGO writer's copy of the shared glyph structures leaves out the polygon and curve headers. Without them it cannot walk a native TrueType outline buffer the way the G-code writer and the text conversion do. Text output to LOGO should read glyph outlines like the other writers do.

Today this namespace has its own POINTFX and fixed-point structs, and its summary says outright that the polygon headers were left out. A native outline buffer alternates two kinds of record: a contour header carrying a byte count, a type and a start point, then curve records carrying a type and a point count. With no structs to marshal those records into, the LOGO writer cannot find where each contour or curve ends. I could borrow the header types from the G-code writer or the TTF data structures. But each writer keeps its own copy, and the header's pfxStart has to be this namespace's POINTFX. So I define the two headers here, next to that POINTFX, and update the summary to match.

Field widths matter more than names, because the walk uses Marshal.SizeOf to step through the buffer. The contour header takes int cb, int dwType and an embedded POINTFX. The curve header takes ushort wType and short cpfx. cb counts the whole contour including its curves, so the reader has to take the end offset from cb rather than from point counts. The LOGO text routine that uses these probably needs ToInt64 pointer arithmetic, as the other readers are moving to. That still needs a look. A test should pin the marshalled sizes of both headers to the native record sizes, and check that a known glyph such as 'A' yields the expected contours and points.